The ModelDead component, which handles a character's death (detaching effects, spawning the explosion, trimming the ragdoll in low-effect mode, applying hit forces), is hard to read because its locals carry meaningless names such as num, num2, num3, rigidbody2, characterJoint2 and a gameObject local that shadows the component property. Anyone tuning death effects has to keep working out what each variable is. I want these locals renamed so they describe their roles and the redundant temporaries dropped. Runtime behaviour, including the Boo-style null checks, must stay exactly as it is.

Today the method that detaches assignObj walks the array with num, then walks each object's particle systems with num2, bounded by num3, which caches componentsInChildren.Length. For each non-null object it sets the parent to null, stops every particle system, and calls Destroy with timeToDestoryAssignObj as the delay. The logic is fine; only the names hide it. I'll rename them to i, j, count and particleSystems. I'm keeping the while loops and the cached length rather than switching to for or foreach. Loop shape isn't what makes this code hard to read, and leaving it alone keeps the change purely about naming.

In the explosion branch, the local is called gameObject, which shadows MonoBehaviour.gameObject. The next statement destroys base.gameObject, so the shadowing is a real readability hazard. Someone could easily drop the base qualifier and destroy the explosion instead of the character. I'll rename the local to explosion. I'll also remove the position temporary, which is only initialised with default(Vector3) and then overwritten. The ternary that picks ragdollRigidbody[0]'s position when the array is non-null and non-empty, otherwise this transform's position, goes straight into explosion.transform.position. The guard is still the Boo runtime check, RuntimeServices.EqualityOperator, and I'm leaving it as is. The new object still goes to BombEffectAmountManager.Add.

lowEffectSet is the worst case. num2 is really the ragdoll count, and the method only acts when that count is exactly 11. rigidbody2 holds the connectedBody read from a removed limb's joint. characterJoint2 is the joint on the following bone that gets re-pointed at that body. I'll name these count, parentBody and nextJoint, and the index becomes i. The index sets 1, 3, 7, 9 and 2, 4, 8, 10 stay the same. So does the ordering in which connectedBody is read before Destroy. Destroy is deferred anyway, but the comment says the read must come first, and I'll respect that. One thing to keep in mind: parentBody is not reset between pairs. If index 3 has no joint, the value from index 1 carries over to index 4. That's existing behaviour, and renaming doesn't touch it.

In the force method, num is the upward component, set to forcePower only when isHitFly is set. It's initialised with default(float). I'll call it upPower and initialise it with 0f, which is the same value, so the force in the HeadShot / isHitFly branch doesn't change. The other local there, position, is already meaningful, so I'm leaving it alone.

I'll keep the whole change inside this file, because every rename is a local variable. Public fields such as assignObj, ragdollRigidbody, forcePower and timeToDestoryAssignObj, with its misspelling, are probably serialized by Unity. Renaming them would break prefab references, so they stay as they are. Nothing outside the class can see the locals, so no callers need updating.

A test should check behaviour rather than names. With an 11-body ragdoll, after lowEffectSet the bodies at indexes 1, 3, 7 and 9 have their joint, collider and rigidbody destroyed, and the joints at 2, 4, 8 and 10 connect to the former parents. Any other count leaves everything untouched. For the explosion, it spawns at ragdollRigidbody[0] when there is one and at this transform otherwise. assignObj children end up unparented with stopped particles. The hit-fly force keeps its Y component at half of forcePower.